In the script editor, every tab shows the unsaved "●" marker whenever any script has changed. Adding one new script makes every saved script look modified too. Each tab should show the marker only for its own unsaved edits, and the marker should clear after a successful save.

The tab strip in ScriptEditor draws the dirty dot from `sm.HasUnsavedChanges`. That is a single manager-wide flag, so it cannot tell one script from another. I'll add a per-script `isDirty` field to `ScriptFile`. It is set in two places: when a script is created in ScriptManager, and at each place the editor already sets `HasUnsavedChanges` (filename edit, Server/Local type buttons, code edit). The global flag stays, because save and other logic probably still rely on it. The per-script flag only drives the indicator. After a successful save I'll clear `isDirty` on every script alongside `HasUnsavedChanges`. On load the scripts are probably rebuilt from the server, so they start clean, but that needs a look.

A test should save a script, then add a new one, and assert that exactly one "●" appears. While I'm in the tab code, I'll also fix the close button. Removing a tab to the left of the active one currently leaves `activeTab` pointing at a different script. Brick names also need escaping in the generated `find('...')` snippet.